The freight table in the bilty PDF styles its cells through two helpers named `fr` and `fs`. Those names say nothing about what the helpers do. To learn which one styles the header row and which one styles the data row, a reader has to open the definitions or read the doc comment. Please give the two helpers names that say their purpose, and update the doc comment to match. The rendered output must not change in any way: same backgrounds, borders, colours, padding, column order and alignment. This makes later layout edits less error-prone.

The freight table in BiltyPdf declares its header with five cells passed through `fr`. It then adds exactly one data row of five cells passed through `fs`, showing commodity, bags under the "Units" heading, quantity, freight rate and freight amount. The right-aligned cells chain AlignRight after the helper. `fr` gives a Grey.Lighten3 background, a bottom border in Grey.Medium, and 3 vertical by 4 horizontal padding. `fs` gives a Grey.Lighten2 bottom border and the same padding. Nothing about the behaviour is wrong. The trouble is only that `fr` and `fs` are opaque, and the names are so close that swapping them by mistake would be easy to miss.

I'll rename them to `HeaderCell` and `BodyCell`. Both keep the `IContainer -> IContainer` signature, so they still fit Element's `Func<IContainer, IContainer>` shape. That lets the header keep the `Element(HeaderCell)` form, and the body keep wrapping `t.Cell()` directly. I considered folding the helpers into local lambdas inside the table builder, or inlining the styling at each call site. Either would duplicate the style chain ten times or hide it inside the layout code. Two small named static methods remain the clearest option.

The methods are `internal`, so other code in the assembly may call `fr` or `fs`, and I still need to search for any such callers. Renaming `fr` in particular is worth checking carefully, because a plain text search also matches the inside of other identifiers. I'll check each hit rather than replace blindly. The doc comment above the two methods names them, so it has to be updated in the same edit. The comment about exactly one data row, where a sixth cell would start a new row, and the comment about "Units" showing Bags both still hold unchanged. This fits the same tidy-up going on nearby, such as `apf` becoming `FullAddressOf` and the parser's `Tri` becoming `ParseBilingual`.

For testing, the property to pin down is that the rendered table is identical to before. A good check renders a bilty for a fixed model and compares the output against a saved reference. Failing that, a test can check that the header row has the light background and the body row does not, and that column order and right alignment are unchanged. A compile-level check also matters: any leftover reference to the old names must fail the build rather than slip through.